The CAM radial-step settings lose information. When settings are copied, the stored radial joint name is dropped. When no joint object is resolved, an empty joint name is written to XML even though a name is known. Changing the fixed step direction also never marks the settings dirty, so the edit can go unsaved. Copying, saving and change-tracking should keep joint names and direction edits.

Right now the copy logic deep-copies m_FixedStepDir, shares m_RadialJoint by reference and skips m_RadialJointName; a comment even says so. WriteXElement writes the joint's Name when RadialJoint is set and otherwise an empty string. So a settings object that has a name but no resolved joint — probably one read from XML before the joint could be looked up — writes a blank attribute and loses the link on the next save. Separately, the FixedStepDir setter assigns with no Dirty notification, unlike the other setters, so changing only the direction leaves Dirty false.

I'll copy m_RadialJointName during copy and fix the comment. On write, I'll fall back to m_RadialJointName (or empty if null) when RadialJoint is null, so the attribute is always there. The FixedStepDir setter should set Dirty only when the value actually differs, using Equals; whether that compares values or references depends on the direction type's Equals, which needs a look. Tests should cover: a copy keeps the name, a joint-less write emits the stored name, and setting a different direction raises Dirty while setting an equal one does not.